The Bridelix UIS manufacturer class no longer builds. The shared model classes were reworked: manufacturer and injector members were renamed, the injector cache moved to a new base property, and queries now go through a common helper instead of the old data manager call. This class still uses the old names, so the project does not compile and Bridelix UIS injectors cannot be listed. It needs to work against the current model again, with the injector list unchanged in content, order and caching, so users keep seeing the same Bridelix UIS parts.

The class sets its name and label in the constructor and assigns `this.Type = ManufacturerType.BridelixUIS`. `GetInjectorsList` returns the cached `injectorsList` if it is set. Otherwise it reads the project's test plans and all `serialschange` rows for the project, and builds a `CrInjectorBridelixUIS` per row. Part numbers starting with "B" become `BridelixUISB` and everything else `BridelixUISS`, and both take the grade code from the row. It then appends every row of `serialschangebx` as `BridelixUISS` with grade code 0 and caches the result. All three queries go through `DataManager.DbExecuteQuery`.

It breaks because the model around it changed. The manufacturer now exposes `ManufacturerType`, with the enum value `MANUFACTURER_BRIDELIX_UIS`. The cache is the base property `InjectorsList`. Injectors use `Id` and `CreationDate` instead of `InjectorID` and `Date`, and keep the grade code under `Parameters` instead of `Coding`. The sibling injector and test plan classes already read through `GetSQLSelectResult`, so this class should too. The `EngStrings` usages probably need `Cascade.Resources` imported.

I'm doing a straight rename onto the new API and nothing more. I could add a local alias for the old cache field or keep a thin wrapper around `DataManager`, but that would leave two ways to reach the same state. The other migrated classes have already moved to the base members, so this one should match them. `InjectorsList` is a list of `ICrInjector`, and `TestplanID` exists only on `CrInjectorBridelixUIS`. The test-plan comparison therefore needs an `as` cast plus a null-conditional. If the first entry isn't a Bridelix UIS injector, the nullable `uint` compared with a double is just false, so it falls through instead of throwing. I'm not changing what gets queried or in what order. The missing ProjectId filter on `serialschangebx` and the redundant second cache check after the early return both deserve a separate look. Folding them into a rename would hide them.

Edge cases stay as they are today. `Convert.ToDouble` on a DBNull grade code or id throws. Ids are cast to `uint` from a double. The `serialschangebx` rows take their `CreationDate` from `EngStrings.DefaultInjectorDate` and their customer from `EngStrings.NA`. The serial gets a suffix only when `serialSuffix` is non-empty. The early-return check also depends on `testplanReference` having at least one row.

Other code also needs checking. Anything that still reads `Type`, `InjectorID`, `Date` or `Coding.GradeCode` on these objects has to move to the new names. That probably includes UI bindings and coding code outside the testplan namespace. The sibling manufacturer class that sets the grade code for every variant is already being moved to `Parameters`. I want to confirm that `GetSQLSelectResult` is reachable from the manufacturer base class with the same async signature, and that `InjectorType` on the injector is the enum now that its constructor parses one.

A test should check that `ManufacturerType` equals `MANUFACTURER_BRIDELIX_UIS`. Using stubbed query results, it should check that `serialschange` rows come first and `serialschangebx` rows after them. A "B" part number should give `BridelixUISB` with the row's grade code, other part numbers `BridelixUISS`, and bx rows `BridelixUISS` with grade code 0. `Id`, `SerialNumber`, `CreationDate` and `TestplanID` should be filled in. A second call should return the same list instance without querying again.